The tray icon's context menu has "收取邮件" (receive mail) and "自动运行任务" (run automatic task) entries, but clicking them does nothing. Users expect "收取邮件" to fetch mail just like the main 收 button, and "自动运行任务" to switch on the automatic task and start it, so they can work from the tray without opening the main window.

Today both tray menu items are created in the designer with a name, size and text, but they have no Click handler, so they are dead. The main form already has the receive logic in 收_Click, and the 收 button's Enabled state shows whether a receive is possible. It is probably disabled while not logged in or while a receive is running. So the receive item should call 收_Click only when 收.Enabled is true, and do nothing otherwise. The auto item should set 开启自动任务.Checked to true and then go through the same receive path. I'm reusing the button's handler and its enabled gate rather than copying the receive code, so the tray and the button stay in step. Both handlers also have to be wired up in InitializeComponent.

The test should check three things. On an idle, logged-out form, clicking the receive item leaves the 收取结果 label unchanged. When logged in with two messages, clicking it fills listMessages with 2 items and 收 becomes enabled again. Clicking the auto item shows the "当前已开启自动任务，您确认要运行吗？" confirmation and opens 自动收发 with _开启自动任务 set to true.